In whole-row mode on the zone expander page, the bundle sent for the selected row fetches the label, resistance and bypass-tamper items from the assistant's general bank. That bank is not necessarily the one the list cells were populated from, so the values sent can fail to match what the user sees and edited. The extra items must come from the same bank the list was built from, so that what is sent matches the grid.

Today, when the page is in whole-row mode, it builds the bundle with _assistant.GenerateBandleAll. It then takes the selected item in glvZoneExpanderZone and finds its index. It adds three items by name, using VariantNames.ZoneExpander.GetLabel, GetResistance and GetBypassTamper with index + 1, because variant names are 1-based. All three are looked up through _assistant.Bank. Populate, however, receives a bank argument and links the rows' cells to items from that bank. If that instance is not _assistant.Bank, for example a staging or copied bank, the edits the user made in the grid live in one bank while the bundle pulls stale items from another. Whether the two ever differ still needs a look at the callers, but relying on them being the same is fragile.

I'll keep a field for the bank and set it inside Populate, in the _device != null branch just before the rows are rebuilt. The bundle code then reads from that field. Passing the bank through the save path is the other option, but the save handler has no such parameter. The bank that matters is whichever one Populate last used. One edge case: if Populate never ran with a device, the field stays null and the lookup would throw. In practice a selected row implies Populate ran. A test should populate with a bank other than _assistant.Bank, edit a row, save in whole-row mode, and check that the bundle holds that bank's items for the right expander number.